When the preset's focal distance changes after the camera is set, ViewportCropFactor keeps returning the value computed for the old preset. The viewport then shows the wrong crop. The factor should follow the current preset focal distance, not only camera changes.

ViewportCropFactor caches its result in _viewportCropFactor. It recomputes only when that field is 0, as SensorCropFactor × (Camera.FocalLength / Preset.FocalDistance). The only reset happens in the Camera setter through InvalidateCameraViewportData, and the comment there already admits that changing Preset later keeps the stale factor. So a new preset, or an edited focal distance on the same preset, never reaches the cached value. I could hook invalidation into a Preset setter. But the preset's FocalDistance may change on the same object, and a setter wouldn't catch that. Remembering the focal distance used for the last computation catches both cases cheaply. I'll add a _viewportPresetFocal field, compare it on each read, store the new focal before recomputing, and update the setter comment.

Edge cases: a focal distance of 0 would divide by zero. That was true before and still needs a look. The initial stored focal is 0, but the "factor is 0" check already forces the first computation. A test should read the factor with one preset focal, change the focal (for example 80 to 40), and expect the value to double. It should also check that a camera change still invalidates.